The pause menu's settings controls don't reflect what the player chose on the main-menu settings screen. After changing sensitivity or control mode in the lobby and starting a match, the pause screen can show stale values. Opening pause should show the current sensitivity and control-mode state. The quality buttons there should also visibly change render distance. A player who tweaks settings mid-match must see and edit their real settings.

When the pause/settings panel is shown, its OnShow only calls InitLocalization, so sliderSens keeps whatever value it had when the panel was built. The button state also isn't refreshed. The cause is that the panel never rereads its backing settings on show. If the main-menu screen changes sensitivityVar, or the classic/control mode, the paused view goes stale. I'll have OnShow set sliderSens.value from sensitivityVar.Float and call UpdateState before localizing, so every show resyncs. That seems better than pushing updates from the main-menu screen, which would couple the two panels. Setting the slider value may fire its change callback. That should only write back the same value, but it still needs a look.

The existing PauseAndQuitBackToLobby test becomes broader. It opens UIMain/btnSettings, sets the slider to 0.9, picks classic mode and low quality, goes back, and starts a match. On pause it asserts the slider reads 0.9 and btnClassic is non-interactable, meaning it is already selected. It then steps through btnMQ and btnHQ and checks that CamMain.Cam.farClipPlane strictly increases from low to medium to high. Finally it still quits to the lobby.